The test fixture that boots the program's environment for the Part010 tests only does its setup once per test run. When tests from other parts run in the same process, they repoint shared statics at their own folders. They also install a service container without the business logic and change the masonry switch. Any Part010 test that runs after them then hits the wrong database or gets missing services, so results depend on test order. Every call to start the fixture should restore the program's environment, while the costly one-time work stays one-time.

Right now Start guards everything behind a started flag. On the first call it creates a temp folder and copies Lookups.db into it. It then points Globals.Default.SdfFilePath and AppSettingsFolderPath at that folder, builds the service provider with ConfigureBusinessLogicServices, and fixes CommonDBHelper.ConnString. It also runs AutoMapperConfiguration.Initialize and forces IsMasonryModuleEnabled to "true" through reflection on the read-only AppSettings. Every later call returns at once, so anything another part's tests changed in between stays changed.

The fix is to stop returning early and to tell one-time work apart from state that must be reapplied. I keep the folder in a static field instead of a bool. A null folder marks the first call, and the same folder and database copy can be reused later. The folder creation, the file copy and the AutoMapper initialization run only on that first call. I assume AutoMapper needs configuring only once, though that is probably worth a look. The two Globals paths, the connection string check and the masonry setting get reapplied on every call, since other tests can repoint all of them. The ConnString check already compares against the folder, so it works as-is once folder is a field.

Rebuilding the service provider on every call would be wasteful. It would also hand already-resolved singletons a fresh container each time. So I only rebuild it on the first call, or when ServiceLocator can no longer resolve a business-logic type. I use the RectangularSlab type for that probe. I'm assuming a null result from GetService means a container without business logic is installed, which is the case the comment describes. I move the container setup into its own helper so both paths share it.

A test should set SdfFilePath, ConnString and the masonry setting to other values and swap in a bare container. After calling Start again, it should check that each is restored and that RectangularSlab resolves. It should also check that the folder stays the same across calls.